Code that walks partition-grid rows, columns and lookup results goes through a cursor type whose members have opaque names (`uV1w`, with `fh()` and `qjo3()`). Reading any loop means guessing what those calls do. The cursor should be exposed under a self-describing iterator name, with "is there another element" and "give me the next element" methods named to match. Call sites across the layout code then read plainly, with behaviour unchanged.

In this file the cell annotator iterates the grid's columns and rows with nested `for` loops. Each loop advances a `uV1w` cursor obtained from `b()`, tests `fh()`, and fetches each element with `qjo3()`. The override `YjND` does the same in a `while` loop over `mqf8.c<object>(...)` applied to `DjNf().HYq3(cell)`. The calls clearly mean "has next" and "next", but the names hide that. I want the cursor type and its two members to read as an iterator, so I am renaming the type and members themselves rather than adding a wrapper. A wrapper would leave two names for one concept and add an allocation on hot layout paths.

Because it is a rename, every user has to move together. That covers the other grid and timeline loops, the lane-range assignment, the partition-grid cell sizing code, and a spot that calls `.Next()` directly on `mqf8.b(...)`. The rest of the project still needs a search for leftover `fh()` or `qjo3()` calls on this type. Loop structure, index counters, casts, and the `previousColumn`/`previousRow` offset arithmetic stay exactly as they are. No test should change: existing layout tests should produce identical cell bounds and annotations, and a clean build is the main check that no caller was missed.